The login panel no longer matches the platform utility and game manager it depends on. The value that means "no SDK platform" and the game version accessor both have new names, but the panel still uses the old ones, so it fails to build. The panel should use the current names and behave exactly as before: platform-only steps such as automatic login and the server-list gating run only when a real SDK platform is active, and the version label still shows the client version.

Right now the panel compares `PlatformUtil.platform` against `PlatformUtil.PlatformName.None` in four places. These are the panel setup branch that picks the Tencent or normal button path, the automatic-login timer, the browse-server click guard and `UpdateBrowseServerEnable`. `UpdateCurrentGameVersion` reads `Singleton<GameManager>.Instance.gameVersion`. Those names are gone: the "no platform" enum value is now `PlatformUtil.Platform.Default`, and the version is exposed as `GameVersion`. Every check here asks the same question, "is an SDK platform active?", so each one maps directly onto the new value.

I considered keeping an alias for the old name in `PlatformUtil` so this file could stay as it is. I would rather not leave two names for the same state, so I'll update the call sites instead. I still need to confirm that `Default` has the same meaning as the old `None`, the plain build with no SDK. If it meant something else, the `!=` checks would quietly flip which builds get automatic login and which gate the server list behind `LoginState.LoginSuccessNoPlayer`. Other files that use `PlatformName` or `gameVersion` probably need the same update, and I still need to check them.

The behaviour to pin down in a test is as follows. On the default platform, no automatic-login timer is scheduled, and clicking the server browser is not blocked by login state. On a non-Tencent SDK platform below `LoginSuccessNoPlayer`, the automatic login fires once, with any pending timer cancelled first, and the browse click returns early. On a Tencent platform, the Tencent browse button becomes active only from `LoginSuccessNoPlayer` onward. The version label should still build its text from the client version and the code-version letter as before.